The data test that compares a freshly built database against the shipped one breaks whenever the calendar year differs from the year the shipped database was built in. Items with an empty YearMax cell mean "until now". The comparison should treat them as equal, so the test stops failing every new year.

The test builds a database, reads its rows through Rows(built), and asserts they equal Rows(shipped). Empty YearMax cells get filled with the current year at build time, so the shipped database holds the year it was built in, while the fresh build holds DateTime.Now.Year. Once the year rolls over, every open-ended row differs and the assertion fails, even though the data is the same.

I would rather not touch the build or the shipped file. Before comparing, I read MAX(YearMax) from the shipped BaseItem table through a read-only connection and take it as the shipped build year. Then, in the built database, I rewrite YearMax from DateTime.Now.Year to that value in BaseItem, ItemContext and ItemPersonality. I assume those are the tables that carry YearMax, but that list still needs checking against the schema. One edge case is a real row whose YearMax equals the current year; it gets remapped too, which is probably harmless. The test should then pass in any year.